Two spots in the return-table dialog code carry needless temporaries. The CATDialogError catch copies the caught exception into a second local before using it, and the URL echo stores System.out in a local just to print once. Clean these up without changing behaviour.

In the catch around fieldSel.update(), the exception is caught as ex and immediately assigned to a new local e. After that only e is used, for getMessageClass() and getMessageDetails() passed to the document manager's MessageBox. The alias adds nothing, so I'll name the catch variable e directly. I need to confirm that no other e is in scope in that block, since a clash would stop it compiling. Further down, the built query URL is echoed through a PrintStream local pOut that is used exactly once. I'll call println on java.lang.System.@out directly. The odd @out form stays as it is, because out has to be escaped as an identifier here.

Both changes keep behaviour the same. The same message box is shown with the same class, details and argument 1. The same "URL: " text goes to standard output before setURL and setVisibility(true) run. Nothing else needs to change. Existing tests should pass as they are, and a check that the printed URL line stays identical would cover it.